The rule editor dialog marks "plain text, no advanced matching" with a bare -1 in several places: when loading a rule into the form, when saving it, and when deciding whether to show the tagged-expression warning. That magic number hides its meaning and can drift from how the rule class defines the mode. The dialog should use the rule's own named value for this mode, with no change in behaviour.

Right now the dialog treats m_new_rule.UseAdvIdx == -1 as plain text. On load, any other value ticks m_UseCheck and is used directly as m_UseCombo.SelectedIndex. On save, an unticked box writes -1 back. The warning check runs only when the value is not -1 and the registry option under REGKEY_ROOT is nonzero. The comment explains the convention, but the literal is still repeated in three places. The Rule class already has a UseAdv enumeration with a none member, so I'll compare against and assign (int)Rule.UseAdv.none in all three places.

I'm keeping UseAdvIdx as an int and not changing its type to the enum, because it doubles as the combo's index. Changing the type would touch Rule and its callers for no gain. The one thing I still need to confirm is that UseAdv.none really equals -1 and that the other members line up with the combo order. If not, saved rules would load with the wrong mode. A test should check that a plain-text rule round-trips with the box unticked and no warning, and that a regex rule restores index 0.